The HSM key-management code in one of the view models stores the two outputs of each key-wrap call in locals called `_` and `__`, and it reuses the name `wresult` for the result of signing a challenge. To a reader, `_` looks like a C# discard, yet these values are sent on to the reader. The aim is for every wrap and sign step to use descriptive names, so the code shows what is produced and what is sent. Behaviour must not change. This matches naming clean-ups being made in other view models.

There are three places in this view model where a key is wrapped on the host and the result is sent to the reader: the AES key load, the SAM_AV3 wrapping-key change, and the wrapping-key change that runs after authentication. Each one declares `byte[] _` and `byte[] __` as empty arrays and passes them by ref to `CRRU4.HSMWrapAESKey` or `CRRU4.HSMWrapWrappingKey`. If the flag is SUCCESS, it passes the same two arrays, in the same order, to `HSMSetAESKeyTask` or `HSMSetWrappingKeyTask`. Because they are declared with a type, they are ordinary locals and not discards. Still, anyone skimming the code takes `_` to mean "ignored", which is the opposite of what happens.

The cause is naming only. I want names that describe the data. Before I settle on them, I check the parameter order in the signatures of the two CRRU4 wrap methods and the two set tasks. From that order and from how they are used, the first output is probably the wrapped key and the second the IV. So I use `wrappedKey` and `iv` in all three places, which keeps the three paths readable as the same pattern. If a signature shows a different meaning for the second output, I name it to match the signature.

The two challenge-signing sites are a smaller case. They store the result of `CRRU4.HSMSignChallenge` in `wresult`, the same name the wrap calls use. I rename it to `signResult` so a reader can tell a failed signature from a failed wrap. In the nested method, the inner wrap result is already `wresult2`. I leave it as it is. C# does not allow a nested local to reuse a name from an enclosing scope, and renaming it is not needed for clarity here. I could rename every result variable in the file, but I keep the scope to the places where a name misleads, so the change stays small and easy to review.

I considered two other approaches. One was to turn the pair into a tuple return or a small helper that wraps and sends in one step. That would change call structure and error flow, and the branches on `wresult` and `rhsmsak.ReaderErrorCode` would need a second look. A pure rename keeps every branch, every ref argument and the order of arguments to the set tasks exactly as they are now, which is the point of this task.

The edge case that matters is the argument order. The wrapped key and IV must still go to the set tasks in the same positions, and the `ref` arguments must still refer to the renamed locals and not to something else in scope. The new names must not collide with fields or with locals in enclosing scopes. I also check that nothing else in these methods, such as comments or logging, still refers to the old names. Other view models get the same kind of rename in the same pass, so I keep the naming style close to theirs. No public surface changes, so no callers elsewhere need updating.

To verify, the build must succeed and the compiled behaviour must be identical. The static CRRU4 calls are probably hard to fake, so a test should at least confirm three things for each of the three wrap paths: the arrays returned by the wrap call reach the set task unchanged, in the same order, and only when the wrap reports SUCCESS. A manual run of the AES key load and both wrapping-key changes against a reader with each HSM type confirms the same results as before.